Today getExternalVolumeLeaves returns every external volume leaf, including ones whose clean entity is not a closed volume, such as an excavation profile curve. Callers have to filter these out themselves, and volume measurements fail on them. The call should return only leaves that hold a closed volume.

getExternalVolumeLeaves currently takes getVolumeLeaves() and keeps only those that pass GetIsExternalPiece. It never checks the geometry. DivideAllOperationNode.getExps works around this by adding its own Geometer.IsVolume(g.CleanEntity) filter. Other callers, such as a test that measures every leaf's mesh volume, probably break on an open curve or profile leaf. I am moving the IsVolume check into getExternalVolumeLeaves so that the method does what its name and summary say. That is better than repeating the filter at each call site. The divide can then drop its own check and use this same list to gather the excavation volumes as well as the exps, which it now tells apart by role.

Edge case: a leaf whose CleanEntity is null or is a non-mesh entity. IsVolume has to reject it and must not throw, which I still need to confirm. A test should pin down the tunnel case. After dividing the rock cube, the external volume leaves are only the two rock pieces, 40 and 960. The excavation's ring and path must not be in the list, and the pieces must survive a save and read.